Cards show no effects today: the grow window lists nothing for a card's effect at its current or next level, and every card claims to show a TP. Effects should come from the master data, per card and per level, and a card should show a TP only when its data gives it one.

Right now CardUtility.GetEffectData returns an empty array, because there is no card-to-effect link in what the database manager loads, and HaveTpEffect returns true for every card. The master data does have a CardEffect table, where each row is one effect of a card with its funcParam and a values array indexed by level from 1. CardParam also has a tp column. So the missing piece is access to that data. In this file that means a new public _cardEffectAccessor field, built from t["CardEffect"] next to the other card accessors, following the same pattern they use.

In CardUtility, GetEffectData walks the rows from index 1 up to GetSize, keeps the ones whose card equals data.lid in table order, and reads values at data.lv - 1. Starting at 1 presumably matches how the other accessors skip a header row, but that still needs a look. HaveTpEffect becomes a check that CardParam's tp is not 0, which needs a get_tp on the CardParam accessor. A test should open the grow window on card 1, add grow items, and check that the effect row shows "Score", "10" and "14".